When a profile's chapter format is saved in the legacy paper format and loaded again, a level-1 value of "ChineseChapter" or "ChineseNumber" does not become the right numbering template. The heading style is lost on that round trip. Both names should map to their matching Chinese chapter templates. The template conversion also has to be usable from elsewhere in the project, for example by the new batch heading renumbering tool.

ToNumberingTemplate trims the format string and passes a value with a brace through unchanged. At level 1 it then looks for literal markers: a value holding both 第 and 章 becomes "第{cn}章" if it also holds 一 or 壹, and "第{n}章" otherwise. The symbolic names FormatProfileLegacyWriter writes back, "ChineseChapter" and "ChineseNumber", hold none of those characters, so these heuristics never match them. I'm adding exact checks for the two names at the start of the level-1 branch. "ChineseChapter" maps to "第{cn}章" and "ChineseNumber" maps to "{cn}、". I'm using exact equality rather than loosening the existing Contains checks so that free-text formats keep their current handling.

I'm also changing the method from private to internal so other code in the assembly can reuse this mapping. Which callers need it still needs a look; the batch renumbering code probably does. Tests should pin both names at level 1 and confirm that brace templates still pass through unchanged. They should also check that the 第…章 heuristics still behave as before.